In the send-orders popup, quickly switching between games can show the wrong game's detail options. A slow detail fetch for an earlier game can finish after a newer one and overwrite its rows. The popup should always show the options of the most recently selected game.

The method that fills `layoutHB` clears the old rows and then awaits `viewModel.ExecuteGetHobbyDetailDataCommand(hobby.hb_id)`. If that call succeeds, it loops over `viewModel.HobbyDetail` and adds a row for each item. Nothing ties a completed await to the call that started it. If the user picks game A and then game B, and A's fetch resolves last, A's continuation adds rows after B's. The rows are built from whatever `HobbyDetail` holds at that moment, so the area can end up with rows from the wrong game or rows from both.

I add a counter field, `showDataVersion`. Each call increments it and keeps its own copy. After the await, a call only builds rows if its copy still equals the field. That makes the latest call win without changing the view model. Cancellation would also work, but it needs a token passed through the command, and I can't confirm the command accepts one. The early clear stays as it is. A call with a null hobby bumps the counter, clears and returns. A test should resolve two fetches out of order and check that only the later selection's rows appear.